Two problems on this panel. Task rows 5 and 6 come back into view once the coupon balance reaches 990000, even though they should stay hidden at that level. Pressing the fourth button while the yao action is running opens the activity anyway. It should show a tip and do nothing else.

Rows 5 and 6 reappear because of ordering. The refresh that sets the sign-in text, and the branch for row 5, both call `SetActive(true)` on `btns[6]` and `btns[5]` without any condition. This code runs after the 990000 check, so it undoes that check.

I could reorder the refresh so the threshold check runs last. That would be fragile if the order changes again. I'd rather have each of these `SetActive` calls depend on `hD_JsonData.moneyQuan < 990000` directly, so the two paths can't disagree. The comparison is strict, so a balance of exactly 990000 hides the rows. The branches that hide these rows in other cases keep their own logic.

For the click, the `i == 3` branch goes straight to `ActiveHD()` after playing the audio. I'll guard it on `isYaoing`. When the flag is set, it spawns the pooled "Tip" with `TxtId(7)` and returns before activating anything.

Tests should check that rows 5 and 6 stay hidden at or above 990000 whether or not signing is possible. They should also check that clicking index 3 during yao shows the tip and opens no activity.